The plugin tests cover only the simplest gateway cases, so some regressions could slip through unnoticed. Nothing checks that a Cityruf message with umlauts, "&", ":" and "=" reaches the gateway intact with its wildcards filled in. Nothing checks that a rule's placeholders survive one telegram and are filled again for the next. Nothing checks that two XMPP clients keep separate settings. The Wake-on-LAN test also expects port 0, although 9 is the usual port for magic packets. These cases need test coverage, and the Wake-on-LAN expectation should be port 9.

Today the plugin tests run each gateway once with the `Cards` wildcards and check the JSON that the fake server logs. Cityruf is checked with the plain message "Alarm {RIC}". Toasty is run once and its title is checked. XMPP is run through `Plugin(22, x)` and both recipients are checked. Wake-on-LAN is checked against a JSON line with `"port": 0`. What is missing is the behaviour that tends to break once settings objects are reused, and characters that are awkward for JSON or form encoding.

For Cityruf I reuse the same `cr` object and set its message to "Übung {RIC} & Zugführer: Stufe=2". That one string covers non-ASCII letters, an ampersand, a colon and an equals sign, which are the characters most likely to be escaped twice or cut off when the request is built. The assertion wants the text exactly as written, with only {RIC} replaced by 1234567.

For Toasty the risk is that the wildcard substitution writes into the rule's own `Toasty` settings. If it does, the first run leaves "Alarm 1234567" stored and the next telegram sends it again. So I run the same `toasty` object a second time with a new dictionary where {RIC} is 7654321 and {Meldung} is "Probe", and I expect "Alarm 7654321" in the gateway log. If the placeholders had been consumed, the old value would show up instead. I add a short comment there because otherwise the reason for running it twice is not obvious.

XMPP has a related risk. If `Utilities.XmppClient` keeps its settings in shared state, creating a second client replaces the first one's message. So I create `first` with "Erster {RIC}", then a second client with "Zweiter {RIC}", and I send twice through `first`: once with `Cards` and once with {RIC} set to 7654321. Both sends must succeed, with `resp` as the failure message. I wait for "Erster 7654321" and then expect bodies "Erster 1234567" and "Erster 7654321". This one case checks both isolation between clients and that substitution does not change the stored message. I probably need to confirm that `XmppClient` is reachable from the test project and that its constructor and `Send(Dictionary, out string)` take the arguments I am using. The second client is not kept in a variable, because all that matters is that it was created.

Finally, I change the Wake-on-LAN expectation to `"port": 9`, the usual port for magic packets. I still need to look at the WoL plugin to make sure that it fills in 9 when no port is configured, rather than the test merely hiding a 0. Everything else in the surrounding tests stays the same, including the invalid-number and empty-key failure cases.